The shared game-constants class is named `PaiBramero`, a misspelling that makes it hard to find and reads oddly next to what it holds: player count and win/lose colours. Rename it to `PaiParameter`, updating every UI script that reads it, with no change in behaviour.

Right now every per-seat UI script sizes its arrays from `PaiBramero.cnPlayerNum` and loops to it. That includes the seat tip script with `typetran`, `speeff` and `type`, plus `UIUserInfo`, `IPSuanfen` and `UIdaQiang`. Some also read colours such as `PaiBramero.Wfcol`, `Wbcol`, `Lfcol` and `Lbcol`. The name is misspelled and says nothing about what the class holds. I am renaming the class itself rather than adding an alias or a forwarding class, because an alias would keep the bad name around and leave two names for the same constants.

It is a pure rename, so the array sizes, loop bounds and colour values stay exactly as they are. The class declaration needs renaming, and so does every reference across the project, including files I am not touching here. The compiler will catch any reference I miss. I will check whether the file name needs to match the class name. Scene objects may also depend on that name, so I will check that too. There is no logic to test beyond a clean build and the UI still finding every seat's children.